The gameplay scenario tests cover the moving platform, the energy powerup and the wall slime, but some objects placed next to those are never tested: a rotating object, the collectible star and the wall camera. A regression in any of them would go unnoticed. Extend the existing scenarios so that a rotating object is seen to turn, a star the player reaches is collected, and a wall camera hit hard enough is destroyed, shows its sparks and is counted in achievement progress at level complete. Wall camera setup needs a field that refers to an asset, and the console's `set` command must accept it by name.

These scenario tests run a scripted console session through `game.Run`, spawning objects with component lists, setting fields with `set`, moving or dragging the player and advancing frames, then asserting on the scene. The platform test checks that the platform reaches the range 7 to 10 on x and carries the player. The powerup test checks that the energy pickup switches off and refills energy. The slime test checks that one hard drag kills the slime and that the kill is saved and counted once the player walks to the exit. Nothing exercises the rotating object, the star or the wall camera.

I don't want more tests that each repeat the whole tutorial setup. Each new object fits an existing scenario, so I'll extend those three and rename them to say what they now cover. The rotating object goes into the platform run, placed at -5 8, away from the platform and player so it can't interfere. I set its Rigidbody2D to Kinematic so gravity doesn't pull it down. After the same 60 frames I check that its z Euler angle is between 250 and 290. That window is wide enough to allow for frame timing and narrow enough to fail if it doesn't turn or turns at the wrong rate. I should confirm the expected angle against the behaviour's rotation speed and direction.

The star goes into the powerup run at the same spot as the energy pickup, 1.5 0.5, as a trigger collider. I set `floatAmp` to 0 because the star probably bobs up and down, and I want it to stay where the player walks into it. Then I assert that `StarBeh.State` is false after the 30 frames, next to the existing energy checks.

The wall camera needs more work. It is spawned at -3 0.5 with a UniqueId, the PersistentObj tag, and an entry in `GameMan.persistentObjects` next to the slime, so it goes through the same save path. Its `brokenCams` field has to be set, and it probably holds an asset such as a sprite, not a scene object. Today the console's value parser ends its checks with "null", GameObjects and Components, and throws "can't set a …" for anything else. So the parser needs one more step before that throw: if `Scenes.Asset(type, s)` returns a `UnityEngine.Object`, use it. I should check that an asset named "broken" exists for that lookup. I'll add this to the parser rather than hard-code the asset in the test, so other tests can use the same step.

The camera likely needs more than one hit, so after the slime is dead I loop twice: move the player back to 0 0.5, wait, drag left toward -3, and wait again. Then I assert that the camera's `sparks` child is active, which shows the destroyed state. The exit walk stays the same, and I add a check that the `camerasDestTag` achievement progress is 1. That count comes from the camera's save entry at level complete, and the existing slime assertions still apply.

Edge cases: the camera sits left of the spawn while the slime sits right, so the first rightward drag should not touch the camera. The returns to 0 0.5 reset the player between hits. If the camera breaks after one hit, the second drag should do no harm, and the count of exactly 1 will catch any double counting.